The query options now name the "no links" link style `None` and the tree-shaped list style `Hierarchical`. The remote-data code still uses the old names `NoLink` and `Tree`, so it no longer matches the query model. Every place that reads these options should use the new names. A hierarchical query must still fetch parents and build its tree. A query with no link style must still skip issue links.

Today the remote-data code builds the list of field ids in two places: the bulk import and the single-item load. Both add "parent" whenever `ListStyle` is not `Flat`, and both add "issuelinks" whenever `LinkedIssueStyle` is not `NoLink`. The import caps results at `c_maxIssueCount`. The list-building switch handles `Tree` and `Flat`, and any other style falls through to an empty `JArray`. The query model now calls these members `None` and `Hierarchical`. I also see a `None` added as the last member of another target enum, which fits the same naming. So the checks and the switch case have to follow the new names, and so does the comment above the switch.

I could add aliases under the old names, but that would leave two spellings for one option. A plain rename keeps the logic identical. I still need to check two things. The host stores queries as JSON, and the query model says the enum strings are a stored format. So the serialized values for these members must still read queries that were saved earlier, probably through their `EnumMember` values. I also need to find every other place that still uses the old names, since more files change alongside this one. Tests should cover four behaviours. A `Hierarchical` query requests "parent" and produces the nested structure. A `Flat` query does not request "parent". A `None` link style does not request "issuelinks", while any other link style does. A previously stored query still deserializes to the right styles.